When a device marked for mandatory testing is saved and the first-testing-time field holds text that isn't a valid date, the page throws an unhandled exception instead of telling the user what's wrong. The user should instead get a clear alert asking for a correctly formatted time, and the save should stop.

Right now the save handler first checks that tbFistTestingTime isn't empty for mandatory-testing devices, alerting and returning if it is. It then calls Convert.ToDateTime on the trimmed text with the culture from mg.Cu() and stores the result, reformatted, in dFistTESTINGTIME. Text that isn't a valid date makes Convert.ToDateTime throw a FormatException. Nothing catches it, so the request fails with an error page.

I'll wrap that conversion and, on failure, register a startup-script alert that follows the pattern of the existing empty-field check, then return before the quantity logic and the save run. DateTime.TryParse with the same culture would also work. A try/catch keeps the existing conversion call exactly as it is and matches the early-return style the handler already uses. A test should cover three cases: a valid date still saves and is stored reformatted, a malformed string shows the alert and stops the save, and an empty field still shows the original alert.